The master-screen code, including the email/fax automation and report preview handlers in FenraTo.Master.GeneralMaster, still calls helpers through the old TalteTra namespace. Other references across the project are also stale, such as the error-log writer, the app type and the message-box enum members. These no longer resolve, so the project does not build. Every reference should point at the current FenraTo names, and screen behaviour should stay the same.

This file qualifies every DeCompressor call as TalteTra.DeCompressor. That covers the ErrorHandle check on e.Error, the Execute that unpacks e.Result into a List<ListContainer>, and the generic Execute<List<EmailFaxAutomateSC>> that reads TValue[0].ListItem. The two print/preview completion handlers also call ErrorHandle this way. The DeCompressor helper now probably lives under FenraTo, so these qualifiers no longer resolve. The fix is to requalify each call as FenraTo.DeCompressor. I keep the arguments, the order of the && short-circuit, and the e.UserState == "SearchWindow" branch exactly as they are. I prefer fully qualified names over adding a using directive. This file already sits inside FenraTo.Master.GeneralMaster, and the other fixes in this sweep also use explicit qualification (FenraTo.App, FenraTo.LDErrorWriter.LDErrorWriter). That avoids ambiguity with similarly named types.

The same rename pass touches other files. It covers UnZipFileOpen, the EvnoNia error-log calls moving to LDErrorWriter, and the MsgBoxBtnType and ErrorWindow.Result members whose casing is unified to Ok. I still need to search the whole solution for any remaining TalteTra references. The main check is that the solution compiles. Beyond that, a test should confirm that loading the email automation list and the print/preview handlers still behave the same when e.Error is set and when e.Result is null.